The PDF listing code is hard to read. It has a one-letter variable holding the bytes returned by the listing service, and it wraps literal coordinates in needless parentheses in the page-frame call. These should be tidied so later readers follow the code more easily, with generated PDFs unchanged.

Right now the byte array that comes back from svcNewPiiListados.ProcesarLote is stored in a variable called l. That name says nothing about its contents, and it is easy to misread as the digit 1 next to w.Write. I'm renaming it to datos to match the Spanish naming used around it. In PaginaNueva, the call to CrearNodoPintarCuadro puts parentheses around 820 and 490, which does nothing to the integer literals. I'm dropping them so the call reads like its neighbours.

This is a readability pass only, alongside similar cleanups elsewhere. The XML declaration prefix, the write, the close-before-Process.Start ordering and the finally block all keep their current behaviour. The variable is local, so nothing else needs renaming. The main check is that the project still builds. A generated listing PDF should come out the same as before, with the same bytes written and the same frame at 10, 580, 820, 490.